The ticker quotes taken from order-book depth report the fifth-best level on each side instead of the best bid and ask. When the book is missing or a side is empty, a blank ticker with default prices comes back, and that is easy to mistake for a real quote. The ticker should report the top of the book and return null whenever no real quote exists.

Right now ticker asks depth for 5 levels and, once both asks and bids are non-empty, reads index 4 of each list. That gives the fifth level, not the best price. If a side holds one to four levels, the index throws and the catch returns null. If depth is null or a side is empty, the method returns a TickerModel with default fields, so callers have to handle two different failure shapes. The existing comment says so plainly. Reading index 0 gives the true best bid and ask, and the non-empty check already guarantees that index 0 exists, so a thin book no longer throws.

Instead of keeping the default model, I'll make the else branch return null. That way every failure looks the same. The same pattern appears in the other exchange classes, so each of them needs the same index and return change, and its comment needs updating. Callers that read the blank ticker's fields probably need a look, since they would now get a NullReferenceException. Tests should pin down that a book with a single level per side gives its prices, and that an empty side gives null.